When a dragged cat or skin is dropped back and the pressed item snaps to its original spot, the preview object shown during the drag stays in the scene. The slot preview indicators also stay lit. Both should be cleared when the item resets, so no stale preview or indicator is left.

In the branch that resets the pressed item, the code restores itemPressedImageGO to its initial local position and reapplies the cat's sort order. It then refreshes the parts visibility through itemPressedScrollerCell.itemCat. It never touches catPreview or skinPreview. Any preview spawned while dragging survives the reset, and so do the slot indicators it turned on. I'm fixing this by tearing down whichever preview exists at that point. A cat preview goes back through SailorPool.ReturnCat, then ResetSlotsCatPreviewsIndicators runs and the field is nulled. A skin preview goes through SailorPool.ReturnSkin, its field is nulled, and ResetSlotsSkinsPreviewsIndicators runs.

I use else-if because only one kind of preview should exist at once, probably. Pooling rather than destroying matches how the previews are likely obtained. Nulling the fields stops a later code path from returning the same pooled object twice. A test should drag a cat, and separately a skin, then release it so it resets. It should check the preview is back in the pool, the field is null, and no slot indicator stays on.